The API page on a user's property sheet in the MMC snap-in is an empty placeholder. An administrator who opens it sees nothing and cannot grant or revoke a user's access to the site's API. The page should show whether the user is an API user and let the administrator change it. Saving should store the change and update the list's API User column.

Today UserApiPropertyPage derives straight from PropertyPage. It stores the user, result node and list view in private fields and sets Control to an empty UserControl, so nothing on it can be edited. The details, companies and roles pages have the same stub shape. Rather than give each one its own layout, dirty tracking and locking handling, I'm pulling all of that into a shared abstract base, UserEditPage. The base holds the single UserForEdit for the whole sheet, so each save passes its new version stamp to the next. It also gives a top-down panel with an Add helper, a Changed method that sets Dirty only after initialization, and a Row property that looks the user up again through listView.NodeOf, falling back to the original node. This page then only needs to supply its control and a Save override.

The control is a single checkbox, checked when User.IsAPIUser is not 0 and wired to Changed. Save converts the box to 1 or 0 and calls SrvcAcc.UserChangeAPIUserFlag with the current OpLock. If that returns true, Save returns false and changes nothing else. Otherwise it records the returned LockingInfo through Saved and sets IsAPIUser. If Row isn't null, it also writes "Yes" or "No" into SubItemDisplayNames[6]. Index 6 has to match the API User column, which still needs a check. Tests should cover a toggle followed by a save, and a failed save where the local flag stays unchanged.